The canvas-mode switch and the GDI text helpers (OZ_USE_CANVAS, SetTextAlign, SetBkMode, TA_BASELINE, TRANSPARENT) are reached through a type called zzhZ. That name says nothing about what it is, which makes the GDI+ versus WPF-canvas branches in the HWPML writer and in the exporters hard to read. These members should be reachable under the device-context type's readable name, OZCDC, and nothing should change in behavior.

In this file the HwpmlPageWriter checks zzhZ.OZ_USE_CANVAS in three places. When saving a JPEG, it uses WPF's JpegBitmapEncoder if canvas mode is on or there is no GDI+ image; otherwise it saves the GDI+ image directly. In the two rendering blocks it draws onto a white OZBitmap when canvas mode is off. The logic is fine. The only problem is the opaque type name. Other files use OZCDC as a type, for example declaring a variable as OZCDC and assigning it a new OZCanvasDC, so OZCDC is probably the device-context base class. I will qualify the static members through that name.

I am only renaming the qualifier at each use site. I keep every condition exactly as it is: the `||` in the JPEG path, and the negated checks in the two OZBitmap blocks. That way the GDI+/WPF choice does not move. The same swap is needed wherever zzhZ is referenced: the TIFF, image-codec and export paths, the print dialog, the radio button and view rendering, and the glyph-drawing helpers. Leaving any reference on the old name would break the build once the type is renamed. No new test is needed. The build succeeding and the existing JPEG and HWPML output being the same in both canvas modes is enough.